When a reader pulls a number from a stream with GetAllDigits, input like "12 -5A" yields the glued string "12-5" because every digit and sign before the stopping letter or ':' is collected. Only the first run of digits should be returned, so callers get a usable value.

Today GetAllDigits reads one character at a time. Any character that is a number, '+' or '-' is appended to str. Other characters are skipped. A letter or ':' ends the loop and stays in c. So separate runs get concatenated into one string that no longer parses. The method already tracks hasdigits, which by its documented contract records that a non-digit followed at least one digit. That is exactly the point where the first run has ended. The smallest fix is to stop appending once hasdigits is set, while still reading on to the terminating letter or ':' so that c keeps its current meaning and the return value is unchanged. Stopping the read early instead would change where the stream is left and what c holds.

I still need to confirm how hasdigits gets set. The question is whether a sign right after digits, as in "12-5", counts as ending the run or is treated as part of it. Leading junk before the first digit should still be skipped, because hasdigits is false there. I should also check callers for any that relied on the concatenation. A test should pin down that "12 -5A" gives "12" with c equal to 'A' and a true return, and that a plain "34:" behaves as before.